The message constants in the AOC multi-channel feature's Strings class have meaningless ordinal names like ResourceTextPrimary and ResourceTextQuaternary. Readers of the validator, the AocChannel parameter and the tests cannot tell which message is meant without looking up the text. The constants should have names that say what each message means, and the message texts should stay the same.

Today the Strings class holds four constants with ordinal names. Primary is the "number of active channels is outside" message. Secondary is the "sum above its maximum" message, Tertiary is the "sum below its minimum" message, and Quaternary is the "Channel current" label. AocChannel builds its _channel parameter with ResourceTextQuaternary as the display name. Nothing in that call says it is a label and not an error. I am renaming each constant to say what it means: NumberOfActiveChannelsOutOfRange, SumOfCurrentsAboveMaximum, SumOfCurrentsBelowMinimum and ChannelCurrent. The string values stay exactly as they are, so the behaviour and what users see do not change.

Because these are const strings, every use has to be updated in the same change or the build breaks. That covers the one use in AocChannel's parameter and the three status messages in AocMultiChannelValidator. It also covers HandlerTests and the InlineData rows in ViewModelTests, which can take the new names as attribute arguments since they are constants. Other references probably exist elsewhere in the project, so I should search for the old names. The existing tests already check which message constant is set, so no new test is needed.